Across the POS forms, the gift card module included, user-facing messages and yes/no prompts go through a helper called SolneZa. The name is opaque: it says nothing about what the helper does, so the code is harder to read and to search. We want these call sites to use a clearly named message-dialog helper. What users see and what they can do must not change.

In this gift card form, every message goes through SolneZa.Show. That covers the load failure (the form logs the error and stays open), the disabled receipt printer check, the "None" printer setting check, and the joined print error texts. The Customers form and the order module forms use the same helper, and the order module forms also call SolneZa.YesNo for the split-order cancel and the open-time-limit prompts. The name is unclear, and it sits next to well-named helpers like Langs.T and Globals.LogError. I'll switch the calls to MessageDialog.Show and MessageDialog.YesNo with the same arguments: the same owner (this, null in the Customers printer branch, or none in the gift card printer branch) and the same localized strings.

I could keep SolneZa as a wrapper around the new name. A clean rename across all callers is simpler, though. It needs the helper class itself renamed, or a MessageDialog with matching Show and YesNo signatures added, and every remaining caller updated. A build will catch any caller I miss. Tests or a manual check should confirm that messages and owners are unchanged and that YesNo still returns the user's choice.